When an enemy reaches the base, the base's model should turn red as a damage cue and return to white about 2.5 seconds later. Today the castle never changes colour, so players get no visual hint that the base was hit.

The tinting is driven by the `renders` list. `resetarCor` waits 2.5 seconds and sets every entry back to `Color.white`, and the red tint is probably applied over the same list somewhere else in this class. Nothing in `Awake` fills that list, though. Unless it is filled somewhere I still need to check, both loops run over nothing and the castle keeps its colour. The simplest fix is to collect the base's renderers once in `Awake` with `GetComponentsInChildren<Renderer>()`. Assigning them by hand in the inspector is the alternative, but that is easy to forget per scene, and this approach picks up the whole model automatically.

There is one edge case. If the last hit brings the base down, the intact model is probably destroyed before the 2.5-second reset fires. The loop would then touch destroyed renderers, so I skip entries that compare equal to null.

A test should find the "castelo" renderer, wait until a wolf hits the base and the colour becomes red, confirm that `energia` dropped, and then see the colour return to white within about 3 seconds.